The Constant class is missing several shared names that other code needs. There is no table-name entry for the player's multiple-hit stage records. There are no named values for the skill-weapon item type, gift-package type and subtypes, or the 7-day newbie sign-in module type. There is also no resource path for AI prefabs. Code that loads stage records, opens packages, reads sign-in status or spawns AI needs these values in one place, not as scattered magic numbers.

Constant already holds the table names, such as tbl_player_daily_task and tbl_player_purchaseLimit_record. It also holds the item-type ints skillWeapon = 12, lansquenet = 2 and consumeType = 3, and the prefab folder paths. The new row class T_PlayerMultipleStage maps player_multiple_stage, so I add tbl_multiple_level with that exact string. The names differ, so I note in a comment which class the table belongs to. Callers elsewhere probably want typed enums such as PropTypes.Skill, MaterialType.PACKAGE, MaterialSubType and EModuleType rather than raw ints. I define each enum member from the existing consts where one exists (Skill = skillWeapon, PACKAGE = consumeType). That keeps a single source of truth, and I don't have to copy 12 or 3.

The package sub_type values 1 and 2 and the sign-in module type 1 are new numbers. I still need to check them against the Props data and against what Sign7PopPage reads. Path_AI goes beside Bot with the same "ABPath/..." form and a trailing slash, because loaders concatenate a name onto these paths.

A test should assert that the enum members compare equal to the underlying consts after casting. It should also check that the table string matches the name the sync layer queries.